The game scene cannot host or join a match, nor pick a campaign level. It has no lobby, no network game manager, no lobby panels and no campaign level list, so starting a campaign level against three AI players fails.

Two other faults need fixing at the same time. The top-down world camera puts the map behind the hand and the piles at the bottom of the screen, so hexes there cannot be seen or tapped. The game message shows no text.

Static batching of the placed city and building objects also has nothing in the scene to drive it.

Right now the scene builder sets up the game menu and the settings button, then goes straight into BuildMatch. Nothing in the scene plays the lobby's role. There is no LobbyManager with its hook, no NetworkGameManager, no lobby window with its server list, lobby and countdown panels, and no campaign window with a level list. The Campaign component and the lobby code probably find these by reference or by name, so a player who opens the campaign or tries to host a match hits missing objects.

I will give the network part its own builder and call it before BuildMatch. The match is played in this same scene, so I will not split the lobby into a separate scene; the lobby manager's play scene stays empty.

Every place that spawns a player gets the same "PlayerPrefab":
- the lobby's gamePlayerPrefab,
- the inherited playerPrefab on NetworkGameManager,
- its own PlayerPrefab field.

The three fields are set separately, and leaving any one of them unset would probably break either hosting or joining. The Campaign component sits on a node holding a ToggleGroup, so only one level can be selected at a time. It gets:
- the registered "LevelPrefab",
- a "LevelLocked" node,
- both windows,
- the lobby manager.

"PlayerPrefab" still needs a check that it is registered with the same name in the prefab builder.

The camera problem is one of geometry. From (0, 50, 0), looking straight down, the map is centred on screen, and the interface camera draws the hand and the piles over its lower part. I will raise the camera and move it south to (0, 90, -29), keeping the 90° tilt, so the whole map lies on the upper half. Hex taps through the world camera then land on visible ground. Zooming, or changing the viewport, would also change the interface layout, so I keep the fix to the camera's position.

For the game message, the Panel currently gets a child label named "Text". GameMessage probably reads the Text component on the Panel itself, so I will put the Text directly on the Panel.

I also add a StaticBatchingController root. The City and building prefabs are now marked for batching, and something in the scene has to carry that out.

A test should check these things after the scene is built:
- the LobbyManager holds the player prefab, and so does the NetworkGameManager in both fields;
- the Campaign has its level prefab, its locked marker, both windows and the lobby manager;
- the lobby window has its three panels;
- the GameMessage panel carries a Text;
- a StaticBatchingController exists.

For the camera, tapping a hex near the map's southern edge should project to a screen point above the band where the hand and piles sit.